The controller's null checks on Unity objects are cluttered with explicit casts to UnityEngine.Object on both sides of every comparison. This shows up with Camera.main, the catapult cursor GameObject, tiles found by name, and mob, tower and trap GameObjects pulled from the global hashtables. The casts hide what each check is testing, make the conditions hard to scan, and differ from how the rest of the codebase is being written. I want these checks written as plain comparisons against null, with the same behaviour, so the controller reads consistently and stays easy to maintain.

Today every guard in this controller spells out the comparison as (UnityEngine.Object)x != (UnityEngine.Object)null, or the == form. This covers the Camera.main check before building the ray from the mouse position, and the check on Global._currentSelectedCardCatapultCursorGO in _activateAllTilesOnCatapultCursor and _deactivateTileOnCatapultCursor. It also covers the GameObject.Find results for the "tilespell_" tiles, the mob GameObjects read from Global._mobs, and the tower or trap GameObject looked up by r + "_" + c before it is sent to c_GameController_CardClassDistribution_command_BrakeBuilding. Each operand is already statically a Camera or a GameObject. Both derive from UnityEngine.Object, so the overloaded equality operator that also treats destroyed objects as null is the one already chosen without the casts. The casts add nothing but noise.

I could wrap this in a helper such as an IsAlive extension. I could also switch to the implicit bool conversion, as in if (go). The first would add a new name to every call site. The second changes how the conditions read and is less obvious to someone scanning for null checks. Dropping the casts and comparing directly with null keeps each condition one-to-one with what it was. It also matches what the sibling scripts in this change are doing: s_AI_tower_PoppyLawn, s_CreatureKingGnomeAnimationController, and the name accesses in the WoodSoldier and Dreven AI.

The edge case I care about is variables whose static type is not a UnityEngine.Object subclass. There, removing the cast would silently fall back to reference equality and stop catching destroyed objects. In this controller, go in the tower/trap lookup is declared as GameObject, as the (GameObject) casts when assigning it show. In the mob loop, go is declared GameObject and assigned via "as GameObject". tg comes from GameObject.Find, and Camera.main is a Camera. I should still confirm that Global._currentSelectedCardCatapultCursorGO is declared as a GameObject and not as object. If it is object, the cast has to stay, or the field type has to be fixed. That field deserves a look before I touch it.

Nothing outside these conditions needs to change; the bodies of each branch stay as they are. A test worth having is an edit-mode or play-mode check on the brake-building path. It should destroy a tower GameObject that is still referenced in Global._towers and confirm the branch treats it as missing rather than calling GetComponent on it. A similar check should confirm that a destroyed catapult cursor leaves the tilespell renderers untouched.